The terminal UI tests each declare their own local lambda that clicks a button by name. It looks the button up on the topmost form, focuses it, then performs the click, because a real tap gives the button focus before it acts. This small helper is copied into several test methods, so the reason for focusing the button is documented in only some of them. It can also drift between copies. The click behaviour should live in one place that every test uses, with the focus-first reason written down once.

Right now the supply-expedition test and the empty-list test each build an Action<string> named click. It calls Ui.Get<Button>(name), then Focus(), then PerformClick(). Only one copy carries the comment explaining that a click gives the button the focus before it acts. The tests already go through the static helpers on Ui, Ui.Get and the Scan helper, for everything else they do with the topmost form. So a click helper belongs there too, next to Scan, rather than in a base class or as another local lambda.

I'll add a static Ui.Click(string name) that does exactly the three steps the lambdas do, and move the comment into its summary. Then I'll replace every click(...) call, including the ones inside the empty-list test's tapAndBack lambda, and delete both local declarations. The behaviour has to stay identical. The focus call matters because leaving a scan text box can trigger its own handling before the button acts, so Click must not skip it. Get<Button> keeps resolving against the topmost form at the moment of the call, which is what the lambdas did. The calls stay inside the .Do steps, so they still run against whichever form is on top at that point.

No production behaviour changes here, so no new test is needed. The existing tests are the check. The expedition test should still see DEX000001 listed, return to the menu with Zpět, and reopen an empty list. The empty-list test should still end with the menu on top.